With the "SubItemOfBarcode" setting turned on, barcodes for sub-items do not come out right when a print job has several lines. The decision to print the short item name, and the name itself, is taken from the first line of the job and not from the line being printed. A sub-item that is not on the first line gets the wrong barcode, or every line gets the first line's name. Each label's barcode should carry its own line's value. This matters for purchase orders, sales orders, sales receipts, invoices and build assemblies, in both the plain and counter print paths.

In the print paths I have open, the sub-item branch of the barcode logic always reads row 0. The purchase order printer tests `((clsPurchaseOrderLine)objdatasource[0]).SubItemOf` and then prints row 0's `purchaseordercombineItem`, even though the loop is on line `j`. The sales order paths do the same with `SubItemof` and `SalesORderItemName` at index 0, while the loop variable is `introw` in one printer and `iCount` in another. This happens both for the "Item Name/Number" token and for a barcode bound directly to the full-name field (`PurchaseOrderLineItemRefFullName`, `SalesOrderLineItemRefFullName`).

That gives two wrong results. If row 0 has no parent item, every later sub-item row fails the check and prints the full "Hardware:Nut-20" instead of "Nut-20". If row 0 is a sub-item, every row, plain items included, prints row 0's short name. Both are the same mistake: a hard-coded index where the current row index belongs.

The fix is to use the row index each loop already has, in both the condition and the value. I am keeping it that small on purpose. I could pull the sub-item choice into a shared helper that takes a row, but each printer casts to a different line class and reads differently named fields (`SubItemOf` vs `SubItemof`, `purchaseordercombineItem` vs `SalesORderItemName`). A helper would need per-type branching and would touch far more code than needed. Correcting the index in place keeps each family's existing behaviour for the single-row case exactly as it is now.

I still need to check every family the setting reaches, not just the ones I have patched so far. That means the counter variants (`PrintTemplateForPOIncrementCounter`, `PrintTemplateForSalesOrderIncrementCounter`), sales receipts (multiple, counter, and the UDF filter path), the invoice UDF filter default path, and the build-assembly printers for both lines and headers. Each family's expected output is different. For invoices the row's own value is the parent joined with the name, so "Hardware:Nut-20". For build-assembly line items, the full-name source (`FullName`) prints the assembly, "Kit", while the "Assembly ItemName" token prints the line's item. I must not flatten these differences while fixing the index. A row with no parent should keep falling through to its ordinary value.

The existing test only printed one purchase order line and one sales order line, each of them a sub-item on row 0. That passes whether the code reads row 0 or the current row, so it could never catch this. I'm turning it into a theory over ten cases: PO, PO counter, SO, SO counter, SR, SR counter, SR filter, Invoice filter, BA line and BA. Every case uses two rows: row 0 is a plain "Bolt-10" with no parent, and row 1 is the sub-item "Nut-20" under "Hardware". The template carries two barcodes. One is bound to the family's full-name source and one to the item-name token with a "|" delimiter, and they are placed in separate halves of the label, so the test can read each half's barcode on its own.

Row 1 is the last one drawn, so the test expects row 1's own value from both sources. That is "Nut-20" twice for most families, "Hardware:Nut-20" twice for invoices, and "Kit" then "Nut-20" for build-assembly lines. Under the old indexing, row 1 would fail the row-0 check and print its full name, so the assertion fails before the fix and passes after it. The test builds templates through a `Func`, so the file needs `using System`.